The remote display configuration interface in the CPLink3ControlLib interop layer only exposes its copy method. Callers cannot read or change whether remote display is Active, whether it uses FitToClientScreenSize or ForceTcpVideoConnection, or which HostDisplayDeviceId it targets. These settings need to be readable and writable from .NET so remote display can be configured in code.

Right now ICplCfgRemoteDisplay is a ComImport interface whose only visible member is the DeepCopy method. The component's own properties for this object are never declared, so managed code cannot reach them through the typed interface. I'll add four read/write properties with DispIds 1 through 4: three bools and the device id string, marshalled as BStr in both directions. I'm placing them before DeepCopy, matching the DispId order. If the interface is bound by vtable and not purely by dispatch, member order decides slot positions, so getting the order wrong would quietly call the wrong method. The interface attributes above the declaration still need a check. Late-bound dynamic calls would avoid declaring anything, but they drop typing and don't match how the rest of the library works.

The same gap exists across sibling interfaces, such as host display, serial and USB server, serial port, lock symbol and licence. Those get matching property declarations in the same style. A test should set and read back each of the four properties on a live object, including an empty device id. It should also confirm that DeepCopy still copies these values.